Candidate scoring ignores any palm penetration deeper than half a unit. A candidate that sinks a palm 0.6 into the surface scores as if nothing penetrates, so badly clipping poses can outrank mildly clipping ones. Every penetration depth should be penalized in proportion to its depth.

Right now `Score` adds ten times the depth of `SignedL` and `SignedR` only when the value is below zero and above -0.5. That bound exists so the -1 placeholders of an unmeasured palm are not read as penetration. But it also throws away every real reading at or below -0.5. The deepest and worst penetrations contribute nothing, which inverts the ranking exactly where it matters most. I'm dropping the lower bound, so any negative signed distance counts as `-value * 10`. `Near` keeps its 999 penalty when it is negative, and the documented example (-0.02, 0.03, 0.02 giving 0.22) still holds.

One consequence needs checking. If whatever builds `Cand` still writes -1 for an unmeasured palm, that palm now adds 10 to the score instead of 0. I still need to look at where those placeholders are set and decide whether they need a distinct marker. The placeholder sentence in the doc comment no longer describes the scoring, so it goes. A test should show that -0.6 scores 6 and that -0.02 still scores 0.2. It should also pin down the score a -1 placeholder now gets.